When a player leaves the world and goes back to character select or to login, the in-game HUD stays on screen over the outer menus. Any screen that is left should be hidden, and the world's HUD should be too, so the menus show cleanly.

GoToCharSelect currently hides _step1 and _step4 and then calls _step2.EnterCharSelect(fromLogin). GoBackToLogin hides _step2 and calls _step1.EnterLoginDirectly. Neither of them touches _hud. So when the world has saved and torn itself down and control comes back here, the HUD object is still active and sits over the menu. The doc comment does not yet say that each navigation hides the screens being left. The HUD is simply missing from that set.

I'll deactivate _hud's gameObject at the start of both methods, the same way the step screens are deactivated. I'm not adding a separate teardown call, so the pattern stays consistent. The null check matters because _hud may not be assigned or may never have been created, for example on a path straight from login. I'll also update the summary. A test should enter the world, return to char select and to login, and assert that the HUD is inactive each time, including when _hud is null.